Opening the statement of a non-main account from the accounts form should open the account statement report form under Reports, not the older statement form. The account list elsewhere opens that report too, and both entry points should agree. The code also needs to build cleanly while another `AppSetting` type is around.

Right now, when `ActiveAccount` is not `isMain`, the handler creates a `frmStatement`, sets its `ActiveAccount`, and shows it as a dialog. The intended statement screen is `frmAccountStatment` in the `ZalveRix.GUI.Accounts.Reports` namespace, which takes the account through `AccObj`. This file already has a using for that namespace, so I can name the form directly and assign `AccObj = ActiveAccount`. The null guard and the `isMain` branch stay as they are. The account list form elsewhere makes the same switch, and there it goes through the `Reports.` prefix.

`AppSetting` now resolves to both `DBL.AppSetting` and `Entity.AppSetting`, and this file imports both `DBL` and `Entity`, so the bare name is probably ambiguous. I'll add an alias pointing `AppSetting` at `DBL.AppSetting`, as other files are doing. To test: for a non-main account, the dialog opens `frmAccountStatment` with `AccObj` set to that account. Main accounts still go down the else path.